The text screen that tests read reports every visible text in the active scene, even texts that no camera can see. It also gives no sign of which menu entry is selected. Tests of the front end need the screen to show only what a player would actually see, with the selected entry marked.

Right now TextScreen adds a line for every text that has a value, at that text's world position. It never checks whether any camera shows that point. Menus often keep their off-screen pages alive, such as library categories or hidden content. So a test like "Weapons found: 2/2" could pass or fail because of text that is out of sight. Selection state is not shown either, so a test cannot tell which entry the cursor is on. The front-end tests want to check strings like "> 02 Axe".

I will find every Camera and keep a text only if some active, enabled camera puts its position inside the 0 to 1 viewport on both axes. Checking only the main camera would drop anything drawn by the GUI camera. If the scene has no cameras at all, I keep the old behaviour and draw everything. For selection I read MenuTextMenuItem's private m_selected through Build.Get and prefix "> ". A test should show that a text outside every camera's view is left out, and that only the selected item carries the marker.